The position lookup on the sorted, bindable collection sometimes returns the wrong index. It can be off by one, it can skip a valid slot, and it behaves differently for ascending and descending sorts. Callers need the correct insertion position in both directions so items land in order. The add paths should also lock on the same object as the rest of the collection, so concurrent updates cannot interleave.

The sorted branch runs a binary search over `_list` with `GetSyncAt` and compares the property value to `key2`. The loop runs while `base_0 + 1 < max`, so it can stop with one candidate left unchecked. When it narrows it sets `max = curr - 1`, which drops `curr` even though `curr` may be the answer. The test `compare >= 0 ^ desc` parses as `(compare >= 0) ^ desc`, so a descending sort gets a strict `compare < 0` where the ascending side is non-strict. Finally, it returns `base_0` for descending but `max` for ascending. Together these give indexes that are off by one in ways that depend on the data. I'll turn it into a half-open lower-bound search: loop while `base_0 < max`, keep `max = curr`, use `desc ? compare <= 0 : compare >= 0`, and return `base_0` in both directions. The else branch that advances `base_0` stays as it is, though I need to confirm it moves past `curr`, or the loop won't end. The comment about the parse order goes, since it no longer applies. A test should check ascending and descending lists with duplicates, keys before the first and after the last element, an empty list, and missing keys, against a linear scan.

Separately, the add path takes `_newData` as its outer lock, and the other insert path locks only `_list`. I'll switch both to `_syncRoot` and keep the inner `_list` lock in the first. This is probably the object the rest of the class already uses, and I should check that before relying on it.